Recipe parameters can leave their file open. If loading a malformed recipe file throws during deserialization, or saving fails partway through serialization, the FileStream is never closed, and the file stays locked until the stream is finalized. Cloning a RecipeItem also carries over the original's PropertyChanged subscribers, so anyone listening to the original is told about edits made to the copy. Files should always be released, and clones should start with no subscribers.

Today the recipe load path opens a FileStream, deserializes with an XmlSerializer built on typeof(T), and only then calls Close. The save path does the same with FileMode.Create. If Deserialize or Serialize throws, Close never runs, and the file handle lingers. The fix is to wrap each stream in a using block so it is disposed on both the normal and the exception path. The sibling parameter classes have the same open-then-close pattern, so they get the same treatment. The behaviour otherwise stays as it is. A missing file still yields GetInstance(), and a malformed file still throws, now with the stream closed. A throw during save can still leave a partly written file, so the comments that mention the open stream need updating.

For Clone, MemberwiseClone copies the PropertyChanged backing delegate. The clone then invokes the original item's subscribers, which probably corrupts any UI or change tracking bound to the source. I cast to RecipeItem rather than IParameterItem so I can null the event field from inside the class, and do the same for the motion item types. Tests should check two things. First, after a load that throws on bad XML, the file can be opened for writing straight away. Second, a clone raises no events on handlers attached to the original, while the original's own handlers still fire.